The colour and vector math helpers take their result as a `ref` parameter, even though they only ever write to it. Every caller, including the 2D mesh batch, has to pass a result by `ref`. That hides the fact that the argument is output only, and it forces callers to initialise temporaries they never read. I want the result arguments treated as pure outputs everywhere these helpers are called, with rendering results unchanged.

In this mesh batch, each vertex's tinted colour comes from `Color.Multiply(ref color, ref vertexArray[i].Color, ref vertexPtr[i].Color)`. In the skinning loop, `Vector2D.Subtract(ref positionArray[boneVertexIndex], ref org, ref temp)` produces the offset from the bone origin. In every case the third argument is only a destination. Passing it by `ref` tells readers and the compiler that its old value matters. That is misleading, and it means `temp` must be definitely assigned beforehand.

I'm making the result parameter of these helpers an `out` parameter. Every call site then has to switch from `ref` to `out`. That covers this file, the 3D mesh batch, the text and glyph batches that write into `vertices->Color` or `tmpColor`, and the quad code that fills `verts[n].Color`.

Passing a pointer-dereferenced field such as `vertexPtr[i].Color` as `out` works the same as `ref` did. The inputs stay `ref` to avoid copying structs. One thing to check in the helpers is that none of them writes the result before it has finished reading the inputs. An `out` argument could still alias an input, although none of these call sites does that.

A test should pin down that tinting still multiplies per component, so a white tint leaves vertex colours unchanged. It should also check that the skinned positions equal the bone position minus the origin, scaled by the weights as before.